The View Constants button on the Calci form toggles between a compact and an expanded size. Today those sizes come straight from the designer and do not follow the scaled layout. When expanded, some controls can fall outside the form or run off the screen. Toggling should always show every control fully on screen. Collapsing should return exactly to the size the form opened with.

Button1_Click flips ArrowUp and sets Me.Size to MaximumSize or MinimumSize. Those bounds are fixed designer values, and they are not scaled with the layout. So the expanded size can cut off controls at the right or bottom, and the form can extend past the screen's working area. I will set both bounds in the constructor once the layout is done. MinimumSize becomes the opening Size. MaximumSize becomes the size whose client area reaches the furthest Right and Bottom of all controls, plus the smallest Left and Top, so the far margins match the near ones. I subtract ClientSize to turn client extents back into a window size. I considered hard-coding new numbers, but they would break again under other scaling. A larger size can also push the form off screen from where it sits, so I call CenterToScreen after each resize, which is where the form starts.

The old test mixed this toggle into the Delete/Clear test, and its height comparisons were loose. I am moving it into its own test. That test clicks through expanded, collapsed and expanded again. When expanded it checks that every control's Bounds sit inside ClientRectangle. When collapsed it checks Button1, Button27 and cboEQ_UnitSystem, and that the size equals the opening size. Each time it checks that the form's Bounds sit inside the screen's WorkingArea.